Stopping a playing sound leaves the media player allocated and audio focus held, so other apps can stay ducked or muted. Separately, the Bluetooth SCO state callback can crash when it reports a result that the voice-command timeout has already completed. Both paths should clean up without failing.

Right now the stop path only calls mMediaPlayer.Stop() when IsPlaying is true. The player object stays alive and audio focus is never given back. I want that branch to stop the player, Release() it, set mMediaPlayer to null and call AbandonAudioFocus(), so the next playback starts fresh and focus returns. I'm keeping all of that inside the IsPlaying check. A player that exists but isn't playing is left alone here. I probably need to confirm that the completion handler already releases it in that case, and that every later use of mMediaPlayer checks for null.

In the SCO callback, btResult.SetResult throws when the timeout has already faulted or completed the task. That happens on the connected path and also on the Error path. Switching both calls to TrySetResult means whichever side finishes first wins, and the late call does nothing. Tests should cover two things: a stop while playing frees the player and abandons focus, and a connected or error state arriving after the timeout does not throw.